The Chartboost ad class is only a stub: it always reports that no interstitial is loaded and never runs the callback it is given. Ads never appear, and a caller that waits on the callback never continues. It should use the platform's Chartboost support and always answer the caller.

Right now ChartboostInterface is a compile-only placeholder. GetInstance returns null, InterstitialLoaded always returns false, and ShowInterstitial takes a System.Action<bool> and drops it. Any caller that pauses its flow until the callback arrives would wait forever. The platform layer already declares ChartboostInterstitialLoaded and ChartboostShowInterstitial on ExternalInterface, so the real class can be a thin plain-C# singleton over ExternalInterface.Instance. It does not need to be a MonoBehaviour, since no platform messages come back to it.

ShowInterstitial checks whether an ad is loaded, shows it only if so, and then calls the callback with that result. The caller gets an answer on every path. I am giving the callback its own delegate type taking a bool. Call sites that pass lambdas should still compile, but they need a quick check. A test should pin down that the callback runs exactly once, with false when nothing is loaded and with true after the show call when an ad is loaded.